When a stage 4 Catalog_Temp row fails to insert into Catalog on the transfer database, InsertPrimaryCatalogforTransBatch_MDB logs the error and then deletes the temp record anyway. The row ends up in neither table and is lost without anyone noticing. The method also returns true whenever at least one row was read, so the caller cannot tell that anything failed. A failed row should stay in Catalog_Temp so it can be examined or retried. The method should report failure when any insert in the set fails, so the caller can react.

Right now the method reads the stage 4 Catalog_Temp rows for the set and loops over them. For each row it opens the connection, builds the insert, and calls ExecuteNonQuery inside a try. If that throws, the catch only writes log lines: the exception message and both connection strings. After the try block the loop always calls DeleteCatalogTempforTranspBatch_MDB for the row's ID, and calls it a second time if the first call returns false. When the loop ends, the method returns true. So a failed insert still deletes its temp row, and the return value says nothing about whether the inserts worked. The existing comments even state both behaviours.

The fix is to make the delete depend on whether the insert actually ran. I'll keep a per-row flag, reset at the start of each pass, and set it only right after ExecuteNonQuery returns. Where the delete happens now, I skip it when the flag is false and record the failure in a set-level flag. That set-level flag becomes the return value in place of the hard-coded true. I could instead move the delete inside the try after the insert. I'm not doing that because the existing retry-on-failed-delete logic and the connection handling after the try would then need reshuffling, and the flag approach leaves the structure as it is. I'm also not stopping the loop on the first failure. The other rows should still transfer, and each failed row simply stays in temp.

Edge cases. If ExecuteNonQuery succeeds but something later in that try throws, the flag is already set, so the temp row is deleted. That is correct, because the catalog copy exists. When the set has no rows, the method still goes to the existing else branch, and I'm leaving that alone. The per-row flag has to start false on every pass so an earlier success can't carry over to the next row. The summary comment and the catch comment need updating to describe the new behaviour. Callers that treated true as "loop ran" will now see false when some rows fail. Those call sites need a look to make sure false leads to a sensible outcome and not, say, a repeated transfer of rows that already copied.

A test should have one row whose insert fails, for example through a constraint violation, next to rows that succeed. It should assert that the failed row is still in Catalog_Temp, that the successful rows are in Catalog and gone from temp, and that the method returns false. A second test with every insert succeeding should assert that it returns true and the temp table is empty for that set.